When a model's network resource is deleted, the delete request ignores the model's coverage setting. It always behaves as if no coverage were given, so the wrong scope of data may be cleared. Both model-deletion paths should honour the model's own coverage.

Two delete methods in the GarreLor namespace call an underlying delete routine with only a completion callback. That callback removes the entry through NetResInfoMgr.Instance.DeleteNetInfo(modelInfo.ResourceId) and then invokes finished or finish. The routine probably takes an optional coverage argument, or has just gained one, and because neither call site passes it, every deletion falls back to the default scope. The model info already carries StrCoverage, so the fix is to pass modelInfo.StrCoverage after the callback in both calls. I prefer this over looking the coverage up again inside the callee, because the caller already holds the correct per-model value.

I still need to check that the callee's signature accepts the string in that position. I also need to decide how a null or empty StrCoverage should behave; it probably ought to mean the old default scope. The usings for DalbeVex and VelnoTix appear unused, so I can drop them, but the build has to confirm nothing depends on them. A test should show that deleting a model sends its StrCoverage through both paths and still clears the local net info and fires the callback.